Rotating objects by touch misbehaves when an object does not start at yaw zero. The player starts facing left, and dragging along its beam still turns or tips it. The rotation limits should count from the object's own starting yaw, and drags should turn objects only in the horizontal plane, so a drag along the current facing leaves it unchanged.

For rotating controls the setup stores _initialRot as the starting local Euler angles and says upLimits and downLimits are measured from that zero point. Yet _currentRot starts at _initialRot.y. For the player at yaw 270, the tracked rotation begins 270 degrees away from that zero point, probably well outside the limits, so the clamping behaves as if the object had already turned far. Starting _currentRot at 0 matches the comment, with the real offset kept in _initialRot. The other problem is in the rotation step. RotateTowards aims at direction.normalized, and direction is probably a 2D drag vector. Its y goes into world y, so the target leans out of the horizontal plane. I map it to (x, 0, y) so the target stays flat on the ground plane, which is probably where objects turn. I leave the rate and SmoothDamp as they are.

A test should launch the level and drag from 640,120 to 520,120, which is along the player's left-facing beam. After waiting, the player's forward should be within 1 degree of Vector3.left.